The measurement categories screen and the hamburger menu come up empty. Their view models expose write-only collections, so the pages can't bind to them. The command that opens a category is also never set up. Users need to see the category list and menu entries and be able to select them.

MeasurementCategoriesViewModel has a private Init that fills MeasurementCategories, and it has a SelectMeasurementCategoryCommand property. But MeasurementCategories has only a setter, so XAML bindings have nothing to read. Nothing assigns the command, so tapping a category does nothing. Probably nothing calls Init either. MainMasterPageViewModel has the same problem with MenuItems and SelectedMenuItem, which lack getters, and that page is registered for navigation without a view model at all.

The fix has three parts. I add getters that return the backing fields. I give the view model a constructor that takes INavigationService, passes it to the base, creates the DelegateCommand bound to OpenMeasurementCategoryPage, and then calls Init. I register the pages with their view models, including MeasurementCategoriesPage with MeasurementCategoriesViewModel. I build the command before Init so it exists before any binding reads it. A test should resolve the menu view model after login and check how many items it has. It should also select the logout item and confirm that navigation reaches LogoutPage.